In WordModelBuilder, two counters have misleading names. `listDepth` actually tracks how deeply we are nested inside table cells. `tableDepth` actually counts routed boxes so that a periodic termination check can run. Rename both so that each name says what it holds. The misnaming invites bugs when someone later adds real list or table nesting logic.

Today `listDepth` is only incremented and decremented around cell emission. That happens in the vertical-cell path here and in the page-split cell path, and each time a finally block keeps the count balanced if conversion throws. The gradient-shape code reads it next to `insideTable` to skip drawing inside cells. Nothing list-related touches it. Meanwhile `tableDepth` is bumped in `RouteBox`, and once it reaches 256 it is reset to zero and `CheckTerminated` runs. It has nothing to do with tables.

I'll rename them `tableCellDepth` and `routedBoxCount` and update every read and write. That covers the field declarations, both increment/decrement sites, the shape check, and `RouteBox`, where I can also drop the temporary local. The comments that mention the old name need the same rename. A pure rename should leave behaviour unchanged. Existing tests for cells that throw and for the cadence of the periodic check should keep passing. I still need to grep for any other uses of either name.